In GetCertificateWithSerialNumber, the local variables are named as if the code searched an address book. In fact it opens the current user's personal ("My") certificate store. Anyone maintaining it is misled about which store is searched. The variables should be named for what they actually hold, and the method's behaviour should stay exactly the same.

The method opens an X509Store for StoreName.My under StoreLocation.CurrentUser in read-only mode. It finds certificates by serial number with validOnly set to false, returns the first match or null, and closes the store. The variables are called addressbook and addressbookresults. That suggests the AddressBook store, which is not what is opened, so the names work against the comments and the constructor arguments. I am renaming them to store and results. The StoreName, StoreLocation, flags, find type and the first-match selection all stay as they are. It is a pure rename with no change in behaviour.

I could also rework the method with a using block, or simply index results[0] instead of the enumerator. I am leaving that out so this stays a naming-only change. The same kind of misleading names appear elsewhere, such as accessor for a view stream and fileSiasPath for the SOGEI certificate path, so those get aligned at the same time. No new test is needed. Any existing test should still show that a known serial returns its certificate and an unknown serial returns null.